Local rounds leave nothing behind. Their inputs are never recorded, so once a round ends it cannot be watched again, even though the replay state can already play replay files. When the user has the PreserveReplays setting on, each finished round should be kept as a replay file in a replays folder next to the settings file. The replay state should then be able to play that file back to the same result as the original round.

Today QuantumWorld builds its RuntimeConfig with RecordingFlags set to None, so the QuantumGame keeps no input history. The only way the test produced a replay was to rebuild the inputs from each frame on its own, copying input bytes, commands and flags out of the frame. I want the game to do this itself. When UserSettings.PreserveReplays is on, the world should record with RecordingFlags.Input. A new SaveReplay method in QuantumWorld then builds a ReplayFile from three things: the session's DeterministicConfig, the RuntimeConfig read back from the session's bytes, and RecordedInputs.ExportToList(). It writes the file with the same JsonReplaySerializer that ReplayState reads with, so both ends share one format.

The folder comes from FileLocations, as a Replays folder beside IniPath. That way a test that points IniPath at a temp folder also keeps its replays out of the working directory. I create the folder before writing. The file name carries a timestamp down to milliseconds, so saves in quick succession probably will not collide. PlayState.EndRound has to call SaveReplay before it destroys the world, and only when the setting is on. The test should enable PreserveReplays, play a round, and let it exit. It should then load the saved file into ReplayState and check that the final checksum matches the original round's checksum at that tick.